The job 10 friends tests skip the game's real flows. They send alice's friend request straight to the server, call the client's send method by hand, and count helper rewards by invoking a private PlayerStore method through reflection before opening the rewards view directly. None of this shows that a player can ask a helper's owner from the PvE victory pop-up, or that the helper gold is earned by playing stages. Rewrite the scenario so one program session plays it as a user would: ask from the victory pop-up, meet the refusal when the two are already friends, then collect as the helper.

Today the scenario has bob play the program while alice and carol are second server sessions. Job10_1 has alice send the request with StartUp.Ask, and bob accepts it in the friends view. Job10_2 calls CSFriendMsgHelper.SendFriendRequest directly for an unknown uid, for a friend, and with max_friends forced to 1, then reads the logged server text. Job10_3 reaches PlayerStore.HelperUsed through reflection and opens UIFriendRewardsView itself. So the pop-up that should send the request is never touched, and the server's counting of a used helper is faked instead of coming from a stage.

I'll switch the roles. Alice plays the program, and bob and carol get roles on their own sessions through StartUp.Ask. Role now asserts a result of 0 itself and uses class_id 6, so bob's captain has a known name, "Sloop", and level "1" on the pop-up. Alice first hires explorer 2 from the fleet view and waits until ShipModel holds tid 2 with status 3, so the crew slot CrewMember02 can be filled on the first play.

The stage flow lives in PickBob. It goes from the AdvMap button to the first map region and then to stage 1. It waits for the helper row and asserts the row is bob's and not a friend's, picks it, and on the first run taps the hired ship into the fleet. The rows are rebuilt when the dialog opens again, so I keep the old GameObject and wait until host.Find(Helper) is a different one. Otherwise a stale row could satisfy the wait. On the second run the stage list also shows stage_item_01, which the win opened. Win presses play, waits for a battle that has started, has not ended and is not paused, sends "killall" through the debug console, and waits for the pop-up's request button.

In Job10_1 the request goes out from the pop-up while the leaderboard is open over it. That checks the tap still reaches the button. The request then shows in bob's list with alice's nickname, and the button hides. In Job10_2 bob accepts between alice's pick and her win. Her friend list was loaded before the accept, so the pop-up offers the request again. The server refuses it, and I assert the logged "You are friends already." text. After that, her friends view should show Bob as a friend. The unknown-uid and full-list cases drop out because this flow can't produce them. Job10_3 logs out through the console and logs in as bob, so the main view opens the rewards view on its own. It should show the ally gold "20" in row 00 and the friend gold "50" in row 01, with the counters "1/6" and "1/2". I take the gold snapshot right before collecting and expect a gain of 70.

Two UI quirks need handling. The login field and the debug console both keep their last text, so LogIn and Console type twenty backspaces before the new text. LogIn also waits until gold is above zero, so the role has actually loaded. Every click goes through a Click helper that first waits until the path is shown, and it passes the path as the assert message.

The tests now depend on running in order. Job10_2 reads the request Job10_1 left, and Job10_3 collects what both stages earned. That matches the one-session-from-start setup the header describes. The System.IO and System.Reflection imports go away, along with the reopen-and-close check on an empty rewards view.